The gold exchange screen breaks in two ways. First, when character info arrives before the player data has supplied a reset time, OnGetCharInfo reads the exchange refresh time unconditionally and throws. Second, once the reset moment passes, the code bumps the sign-in screen's refresh time by a day instead of the exchange's own, so the exchange reset never moves forward and its daily trade counts misbehave. There is also a tier lookup that can read past the end of the tier list. The screen should load cleanly without a reset time, and it should roll its own reset forward.

Right now OnGetCharInfo compares the server ticks against exData.refreshTime.Value, and it uses refreshTime in two places to decide whether an item's LastExchangeTime is more than 24 hours older than the reset. The earlier setup code copies playerMe.RefreshTime into LJUIDataExchangeGold only when it HasValue, and its comment claims that OnGetCharInfo may rely on the value being set. That claim fails when the player data has no reset time. In that case every .Value access on the nullable throws. The day-advance branch also writes LJUIDataSign.Instance.refreshTime. The existing comment even flags that it advances the sign data's time, not exData's. So the exchange's own reset stays in the past, and the staleness check keeps comparing against an old timestamp.

I'm guarding the three reads with refreshTime.HasValue instead of falling back to a default such as the server time. With a default, the 24-hour staleness test would zero buyGoldTime based on a guess. When there is no reset time, the honest move is to skip the reset logic and trust the server's ExchangeTimes. I'm also pointing the day advance at exData.refreshTime, which is what the surrounding logic clearly intends. The comments get updated to match. The setup comment should say that OnGetCharInfo skips its reset checks while the value is unset, and the advance comment should describe exData.

There is a separate fault in the price-tier calculation. It indexes exData.tabNum[currentIndex] to find the start of the next tier. When the player is already in the last tier, currentIndex can equal tabNum.Count and the indexer throws. Treating "no next tier" the same as "next tier beyond the VIP limit" fits the meaning: the remaining trades are then capped by nowVipExchangeTime minus buyGoldTime. I'm adding a bounds check on currentIndex before the index. The 390-area staleness check has a nullable subtraction followed by .Value, so it needs the same guard. Whether LJUIDataSign relied on being advanced here is worth a quick look elsewhere, though it probably has its own refresh path.

Tests should cover several cases. First, OnGetCharInfo with a null refreshTime should not throw, and buyGoldTime should be left equal to ExchangeTimes. Second, with a past refreshTime, exData.refreshTime should advance by exactly 24 hours while LJUIDataSign stays untouched. Third, a LastExchangeTime more than 24 hours before the reset should zero buyGoldTime. Finally, a buy count in the highest tier should yield nowDiaLeftExcTime equal to the VIP limit minus the trades done, with no out-of-range error.